The generated JSON serializers cast the result of every nested `SerializeJsonData` call to `SysJsonData`, even though those methods already return `SysJsonData`. This happens for nested objects and for lists of nested objects, for example `loginBonus`, `rentalBonus`, `rankingReward`, `banners` and `menuLimit`. The casts do nothing, add noise, and make it harder to spot the conversions that are real, such as value-to-`SysJsonData` or int-to-long. Nested results should be assigned or added directly. Serialized output must not change, and all other casts should stay as they are.

Today each nested field is written through an explicit `(SysJsonData)` cast on the value returned by the nested serializer. This covers single objects like `loginBonus`, `rentalBonus` and `rankingReward`, and the `Add` calls inside the loops over `friendRankingRankList`, `banners` and `menuLimit`. A sibling serializer shows `SerializeJsonData` declared as returning `DRAROTEC.SysJsonData`, so the cast is an identity conversion. It has no effect at runtime and only clutters the code.

The fix is to drop just those identity casts and leave every other cast alone. Casts on strings, bools, `(Int64)` numbers and the `tickers`/`invitedFbId` elements still run the implicit conversion operators. Removing them could change overload resolution or which conversion is picked, so they stay. The same cleanup is needed across the other serializers, and the neighbouring files take the same approach. One of them also drops a `(long)` cast on `lastLoginTime`, which its comment says is already a long.

A few cases need care. Where `SysJsonData` has both an `Add(SysJsonData)` overload and overloads for primitives, passing an expression already typed `SysJsonData` still binds to the same overload, so behaviour is unchanged. A null nested object goes through the nested serializer exactly as before, because only the cast goes away. The generator comment in one sibling file still says nested objects are "cast to SysJsonData". That wording is now a little stale and probably deserves a tweak, and the generator template, if there is one, should drop the cast too so regeneration does not bring it back. A test should serialize a fully populated object, including nested objects and non-empty lists, and check that the JSON output is byte-for-byte identical to what it was before.